Enemy behaviour has several bugs. A patrolling enemy stops moving along its waypoints once the player leaves. An enemy killed by the player keeps shooting in the same frame. An enemy without an Animation component is never counted as dead, so the level task never advances. Damage at exactly zero health does not kill. These break level progress and look wrong, and the tests should cover each case.

In the AI script, patrol treats a waypoint as reached only when the z position equals the waypoint's z exactly. A NavMeshAgent almost never lands on an exact float. After chasing, the agent also keeps whatever stoppingDistance it had, so the enemy stalls instead of walking on. I'll compare within a tenth of a unit on z and reset stoppingDistance to zero when detection is lost. The firing check only looks at `died`. The HealthManager's `isDead` can become true earlier in the frame, so startFiring needs to check it too. In HealthManager, death fires on `totalHealth < 0`, which means damage that brings health to exactly zero never kills. The enemy-dead block also sits inside the Animation branch, so an enemy without an Animation is never counted. I'll move it out. Each hit also starts another delayed_Damage loop, so I'll skip starting one while damageDelay is already on.

For tests: once the player moves away after the chase, Enemy1's z should change. No "shooting" animation should appear after the "dead" one. A bare tagged "Drone" given exactly its total health in damage should change the LevelConroller2 task to 0, probably because the level's remaining enemy count drops.